The PGXP tracker gets the wrong address for halfword loads where the destination register is also the base register. The load overwrites c.V0 before the Lh call, so the tracker gets the loaded value plus the offset instead of the real address. Its records drift from real memory. Lh should receive the real effective address.

In this stage7 routine, c.V0 is first set to ebz + eca. It is then replaced by the sign-extended halfword read from c.V0 + 14U. The PgxpCpu.Lh call that follows computes c.V0 + 14U again, but c.V0 now holds the loaded value. The address reported to the tracker is therefore wrong whenever the destination and base registers are the same. The emulated load itself is correct, so gameplay is unaffected. Only PGXP tracking gets corrupted.

The fix is to compute the effective address once into a local and use it for both ReadU16 and Lh. I could reorder the calls so Lh runs before the read, but Lh needs the loaded value. A local is the smallest correct change, and it mirrors the same pattern fixed across other stage files. A later declaration named address in the same C# scope would clash, so that needs a check. A test should confirm that Lh receives base + 14 rather than value + 14 when the base register is also the destination.